The notification cards in the overlay do not display properly. The transcription, translation and plain-message sections never appear. The file title, subtitle, progress percentage and language tags stay blank. The queue button beside a transcription does nothing, and its count badge never shows. The card's type-dependent styling is also not applied. Every card should show the right section for its kind, with its real title, status, languages and progress. The queue button should open the transcription queue, and the badge should appear with the count whenever items are waiting.

The notification card is built in code, and its controls are tied to data by string bindings. Most of them point at names such as IsTranscribing, IsTranslating, HasMessage, FileName, StatusText, ProgressText, SourceLanguage, TargetLanguage and Kind. The queue button and its badge go through CreateWindowBinding to ShowTranscriptionQueueCommand, HasPendingTranscriptions and PendingTranscriptionCount. Avalonia does not fail on a path that does not resolve; it logs and leaves the target at its default. That fits what users see: sections hidden, texts empty, a button with no command.

The cause is probably a mismatch between the names the builder expects and the names the notification item and the window's data context actually expose. The data side probably calls these IsTranscriptionQueue, IsTranslationQueue, IsSimpleMessage, Title, Subtitle, ProgressPercentText, LangueSourceCode, LangueCibleCode and Type. On the window side they are probably OpenTranscriptionQueuePanelCommand, HasQueuedItems and QueueCountText. I will confirm each one against the model before renaming. A typo in a binding path fails silently just like the current ones do.

I could add alias properties to the notification model so the old paths resolve. That would leave two names for every value and twice the change notifications to keep in step. I prefer to change the view so it binds to what the data layer already provides. The same kind of drift appears in other code-built views, for example the playlist remove command, the about credit lines and the overlay word buttons. Those need the same treatment, so the whole window agrees with its data once the item templates are registered as resources.

Some details need care. CreateKindBinding feeds a converter looked up by key. Switching the path from Kind to Type only helps if those converters accept whatever Type holds, so I need to check the converter code. The Message binding in the plain-message section keeps its name, and I should confirm that property exists too. QueueCountText is bound straight into a TextBlock, so it should already be a formatted string. HasQueuedItems must become false when the queue empties, or the badge will linger. The progress bar in the transcription section stays indeterminate on purpose, because there is no value to bind there.

The window-level bindings resolve against the window's DataContext rather than the item. The command has to live on whatever object that is, probably the main view model, and raise its change notifications like the other properties. Some card types may not have every property, for example languages on a transcription card. That section is hidden then, so a null value should only leave an invisible tag empty.

A test should build a card for each notification type with a populated item and check three things. First, exactly the matching section is visible. Second, the title, subtitle, percentage and language tags show the item's values. Third, the type-driven converters produce the expected styling. A second test should set a data context with a queued item and assert that the badge is visible with the count text and that the queue button's command is non-null. Turning on binding-error logging in a headless run and failing on any unresolved path would catch this class of regression across all the code-built views.